In CourseManager, the code that spawns an item seed stores the new object in a local called gameObject. That name hides the MonoBehaviour's own gameObject property, so the code is hard to read and easy to misuse. Rename it to something meaningful, with no change in behaviour.

In the seed-spawning branch, the code instantiates ItemSeedPrefab into a local named gameObject. It names the object "seed", parents it under ItemSeedGrpGo, sets its localPosition and passes it to ItemSeed.Initialize. Because CourseManager is a MonoBehaviour, that local hides the inherited gameObject member. Anyone later adding code in that block could think they are touching the manager's own object when they are really touching the seed. Other classes are getting the same treatment, such as charaGo in the character select screen and HamsterGo in Hamster, so I'll call this one seedGo to match.

This is only a rename inside one branch. The local is used only between its declaration and the call to ItemSeedManList.Add, so nothing outside that scope changes. The null initialisation followed by assignment stays as it is. I need to catch every use, including the argument to Initialize. Otherwise the code would still compile but quietly pass this.gameObject to Initialize. I'll check that no later line in the method still depends on the old local. A spawn test should confirm that the seed still ends up under ItemSeedGrpGo with the expected name and position.